The test dialog helper can't drive a settings dialog whose OK button opens a message box, such as a validation warning, because that box is never dismissed. Tests also can't easily reach named controls nested inside a dialog. Settings and welcome tests need both.

Right now the timer tick that spots a new modal form records it, runs the answer callback right there, and then cancels the form if it is still visible. If the answer clicks OK on the settings form and that click shows a MessageBox, the box's modal loop starts inside the timer's Tick handler. I don't think the timer raises Tick again while that handler is still running, so the box never gets seen or closed and the test hangs. I'll move the answer and the cancel into a form.BeginInvoke so the tick returns first. Later ticks can then detect and close whatever the answer opens, and the box's text ends up in the list of seen messages.

The settings tests also need to read and set controls by name, such as chkautotimescale, trkbrTimeScale and btnOK, at any depth. I'll add a generic Find<T> that walks the existing All(parent). It throws if no control has the right name and type, so a missing control fails loudly instead of returning null.

A test should pin down that the start-after-end warning text comes back from Run and the slide tags stay unchanged. The host start should also clear old registry settings, so that settings values from an earlier test don't carry over.